The level count of 20 is hard-coded in several places: the game scene builder's arrays and loop, the level-selection menu builder, and the tests. If the number of levels ever changes, each spot has to be found and edited by hand, and missing one would leave arrays the wrong size or tiles missing. All of these places should take the count from one shared value.

Right now the scene builder in GameScenes sizes gm.newSkyBoxMats, gm.fogColors, lm.mg_Levels, lm.mi_LevelTimes and lm.ms_LvlObjmsgs with a literal 20, and the build loop runs i from 0 while i < 20. Each pass indexes Kinds[i] and fills in one level object. MenuScenes loops from 1 to 20 to make the Level_N buttons, and MenuTests and UpgradeTests also hard-code 20. I'll put the count on StaticVariables as mi_TotalLevels, since that class already holds related state like mi_UnlockedLevels, and replace every literal 20 that means "number of levels" with it. I won't work the count out from something local like Kinds.Length. That would tie the menu and the tests to the scene builder's data table instead of to one shared count.

One edge case is Kinds. It is indexed per level, so it has to stay at least mi_TotalLevels long, and I should check that when I change it. Scene-specific names like "Snow_19" and "Forest_19" are scene identifiers, not counts, so they stay as they are. The tests should keep checking that every level tile and label from 1 through the total is built and locked correctly. UpgradeTests should set mi_UnlockedLevels to the total, so that the check that hides the unlock-all buttons still passes with any count.